Reading back a stored data type fails with an invalid cast whenever its ComponentGuid column is NULL. That is exactly how data types added without a component (Guid.Empty) are saved, so those entries cannot be loaded. They should load with an empty component ID instead.

The loop fills dataTypeInfo from _sqlDataReader. It casts the ComponentGuid column straight to Guid. The comment above that cast already notes the problem: AddDataType stores Guid.Empty as NULL. The reader then hands back DBNull for that column, and the unboxing cast throws. Any data type saved without a component breaks the whole read, even though the write side and the read side are meant to round-trip.

I'll keep the fix local. Reading the column with "as Guid?" yields null for DBNull, and coalescing that to Guid.Empty mirrors what AddDataType did on the way in. I could check IsDBNull by column ordinal instead, but that is wordier and needs an ordinal lookup. The comment gets reworded to describe the mapping rather than the crash. A test should add a data type with Guid.Empty, read it back, and expect Guid.Empty with no exception. A non-empty component GUID should still come back unchanged.